ShredFile checks whether the path is a link up to three times: once for existence, once for size and once to choose between plain delete and overwrite. Each check goes back to the filesystem. It should be checked once, so the call does less redundant work and makes one consistent decision per path.

Right now ShredFile calls IsLink(path) in the not-found guard, again when it computes size, and a third time in the try block to decide whether to just File.Delete the link and record Erased. If File.Exists fails for a link and AnalyseOnly is off, all three calls run. Besides the repeated work, the answer can in principle change between calls. The method could then treat a path as a link for the size, giving 0, and as a regular file for erasure, or the other way round. I want one answer for the whole call.

The simplest fix is to evaluate IsLink once, right after the cancellation check, store it in a local bool, and use that in all three places. The logic is the same as now: links still report size 0, missing non-links are still Skipped with ObjectNotFound, and AnalyseOnly still records Found. Nothing outside this method needs to change. A test should confirm that a link is deleted with size 0, that a regular file is still shredded, and that a missing path is skipped.